The Web Connector's main window no longer builds against the rest of the project. It still depends on a COM interop library the project doesn't use anymore. Every logging call is written with a qualified name that no longer resolves to the logger. The shared controller is also never told which window it belongs to, so it has no way to report back to the main window. I want this window to compile and start again, with its log messages, Clear Log and View Log all working, so the application can launch and run.

The main window's constructor gets the shared controller through QBWCController.GetController() and keeps it. The constructor never hands itself to the controller. That means whatever the controller does during a session has no path back to this window. The window's own slog method, lblstatus and the notification and tray behaviour all live here, so that path matters. I'll register the window with the controller right after fetching it, with controller.setForm(this). I'm doing it in the constructor because that is the one place where both objects exist and the window is about to start processing its arguments.

That call comes before InitializeComponent and CustomInitializeComponent. The controller must not touch any control from inside setForm, because the labels and menus don't exist yet at that point. I still need to check that setForm only stores the reference. If it does more, the call has to move after the component setup. Putting it earlier is still better, because ProcessArgs runs at the end of the constructor and could already cause the controller to report something.

Logging is written as Logger.Logger.getLogger() throughout this file: the constructor's argument trace, StopFlexConnector, StartQBWC, both clear-log menu handlers, btnViewLog_Click, QBWebConnector_Load and slog. The registry code elsewhere reaches the error logger as global::Logger.QBWCLogger, so Logger is a namespace at the global level. Inside namespace QBWebConnector, though, the bare name Logger will probably bind to a type in this namespace first. That would make the doubled form resolve wrongly. I'll write it as Logger.getLogger() everywhere in this file. I still need to confirm that a Logger type with getLogger, log, clearLog and viewLog really sits in that namespace. If it doesn't, the fix is an alias, not this spelling. QBWCLogger.Instance.LogError in StopFlexConnector already resolves, so I'm leaving it alone.

The using QBWCCOMLib directive goes away. I'll search this file for any remaining type from that library. Once the reference is gone from the project, any leftover use would break the build. A leftover here would also probably have to be replaced through the controller rather than by restoring the COM library.

Other pieces the window relies on are coming in with this work. There is an entry point that keeps a single instance and forwards later command lines to FrmMain.OnStartUp. There is the About dialog and the Notification popup. InitializeRegistry now logs and reports a failure instead of throwing. None of these needs edits in this file. Still, I need to check that OnStartUp exists on the form with the signature the startup listener calls, since both launch paths go through it. That signature takes an object sender and a StartUpEventArgs.

For verification, the main point is that the project builds with no reference to the COM library. Beyond that, the window's log calls should land in the same log file the View Log button opens. Clear Log and View Log should both work, and the status text should read "Log file has been cleared." after a clear. A test should also check that the controller holds this window once construction finishes, and that a second launch forwards its arguments to the running window rather than opening another.